Several test files spawn a stationary or plain "Candle" enemy the same way. Each one looks up the Candle definition in the enemy manager, builds a new Enemy and spawns it into a scene they have kept a reference to. This boilerplate is repeated across the combat, rule and scene tests. I want one short, shared way to drop a candle into the current scene at a position, so tests read more clearly and stay consistent.

Today CombatTests has a private `Still(GameScene scene, Vector3 position)` helper. It builds `new Enemy(Global.enemyManager.Get("Candle"))`, spawns it through `scene.SpawnEntity`, and sets `Acceleration` to 0. RuleTests and SceneTests repeat the same construct-and-spawn pair inline. Several of those tests keep the `GameScene` returned by `Play.Arena` only so they can call `SpawnEntity`. I'll add a `Play.Candle(position)` helper that spawns into `Global.currentScene` and returns the enemy. I use the global scene rather than taking a scene parameter because `Play.Arena` probably sets the current scene. That needs a check, since if it doesn't, the candle lands in the wrong scene.

`Still` keeps its job of zeroing acceleration, but it drops the scene parameter and delegates to `Play.Candle`. The call sites in the multi-hit test and the bomb test change accordingly. The bomb test still needs `scene` for the bomb and the wall, so that local stays. The swing test may no longer use `scene` once `Still` stops taking it. In RuleTests and SceneTests I'll drop the now-unused `scene` locals. No new test is needed. The existing ones should pass unchanged, which confirms the helper spawns into the same arena and that health and positions behave as before.